The additional info module crashes when an entry in the incoming data has a null value. It should show that entry with an empty value and treat it as plain text. Editing an entry that is no longer in the list should also do nothing quietly instead of failing.

Today, when the module builds an AdditionalInfo from each key/value pair, it calls data.Value.ToString() and data.Value.GetType() directly. The existing "?? string.Empty" only covers a null result from ToString, not a null Value. So a null value throws before the item is ever built. I'll use null-conditional calls so Value falls back to an empty string and ValueType falls back to typeof(string). That makes a null entry behave like an empty text field, which seems the most neutral default. The later "is List<string>" check already handles null, since the pattern simply doesn't match.

In EditAdditionalInfo, the index from _additionalInfos.IndexOf(info) is probably used later to write back the edited item. If info isn't in the list, the index is -1 and that write fails. Returning early before the dialog opens avoids showing a dialog whose result can't be stored. Tests should check that a null value yields an empty string with type string, and that editing an unknown item opens no dialog.